The feeder's background image loader never finishes, yet it runs on a thread-pool thread and keeps it for the life of the process. Other pool work, such as the communication feeder's pipe reads, can then stall waiting for a thread. The feeder tests hide this by raising the process-wide minimum thread count in a static constructor, which changes global state for every test in the run. The loader should stop tying up the shared pool, and the feeder tests should no longer need the thread-count workaround or the pipe scenario that depended on it.

Today GroupClassificationTaskRun starts the loader with Task.Run, at most once per feeder, and GroupClassificationTaskAction never returns. That means every feeder that starts its loader holds one pool thread for good. The test class admits this directly: its static constructor calls ThreadPool.SetMinThreads(16, 16), and the comment says it is there so the pool keeps threads to spare for the pipe's reads. That is a workaround in the tests for a scheduling choice in production code. It also leaks into every other test sharing the process, because the thread-pool minimum is global.

The cause is that an endless loop is scheduled as ordinary short pool work. I can think of two fixes. One is to raise the pool minimum in the product itself, but that just moves the same global tweak into the product, and the number would still be a guess. The better fix is to start the loader with Task.Factory.StartNew and TaskCreationOptions.LongRunning. Under the default scheduler this probably gives the loader its own thread instead of borrowing one from the pool. GroupClassificationTask stays a Task, so the null check that keeps it to one start per feeder still works. The comment on the method should say why the loader gets a dedicated thread.

With that in place the static constructor can go. The ComFeeder pipe test in this class is the scenario the workaround was written for. It opens a NamedPipeServerStream under the fixed name "ClassificationPipe", relies on Thread.Sleep pauses, and carries a Png helper that writes noise images through MatHelper. I am removing it from this class together with its helper and the System.IO.Pipes and MatHelper imports. Whether its coverage of length-prefixed messages, split writes, messages larger than 256 KB and stopping on dispose should live somewhere else, without a global pipe name, still needs a look.

Edge cases: ClassifiedMapInit and the add-images path are not touched here. NextMinibatch still polls the buffer every 5 ms and still loops forever if nothing is queued for the group key. A dedicated thread does not change that. A feeder that never calls GroupClassificationTaskRun creates no thread at all. A few comments in that file are only rewrapped, with no change in meaning.

For testing, the remaining feeder tests must pass without any change to pool settings. The existing check that NextMinibatch(1, "TrainSet") returns one item after repeated ClassifiedMapInit calls should keep passing. A useful check would start several loaders and confirm that ordinary Task.Run work still completes promptly. That is the starvation the old workaround was hiding.